The BLL test fixtures name their scratch project databases and temp export folders after internal iteration labels, such as "blltest_i22_repair" or "i29f_blltest_adjexcel". These labels mean nothing to a reader and follow no common pattern. Each name should describe what its test exercises and start with its suite's prefix, so leftovers are easy to trace and clean up.

Right now the page-repair test creates its database as "blltest_i22_repair". The traverse-report test uses "blltest_i22_traverse" both for the MySQL project it creates through ProjectDb.CreateProject and for the folder under Path.GetTempPath(). The "i22" part is an opaque tag. Neighbouring tests use the same kind of tag, and in some of them it sits in different places ("i29f_blltest_..." against "blltest_i23b_..."). I want each name to be the suite prefix followed by what the test covers: "blltest_pagerepair" and "blltest_traverse_reports". The BLL2 suite gets "bll2test_".

The traverse test shares one string between the database and the temp folder, and it must stay shared after the rename. If it is only half-renamed, any cleanup or checks that tie the two together will break. The new names must also stay unique across every suite, because several tests create real databases on the shared server and could collide. The tests behave the same as before, so they need no new assertions. What I should check is that every renamed test still passes and that no other code looks up the old names. Old databases left on the server under the former names probably need manual cleanup.